The code that writes the timestamped separator header at the start of each matrix file append stores the current time in a local and the formatted string in a second local before writing it. It should be tidied into a more compact form, with identical output in the matrix file.

Right now the routine appends to comObj.MatrixFilePath, stores System.DateTime.Now in dTime, formats it into timeString, and then writes timeString. It uses a format string that carries the separator line of equals signs and CRLF breaks along with the dd-MMM-yy HH:mm:ss.fff stamp. Neither local is used again before the compass ID line, so they only add noise. I'll collapse this into a single sw.Write of DateTime.Now formatted with the same string. Both forms read the clock once, so the header text is the same.

I'm keeping the format literal exactly as it is, because the separator and the timestamp layout make up the file's visible record boundary. I won't pull it out into a constant, since that is a bigger change than this needs. dTime and timeString probably aren't used further down, but I should check that before removing them. A test only needs to confirm that an appended header still matches the earlier pattern, followed by the Compass ID line.